The training code names its modes and statistic actions with labels that no longer say what they mean. "Mono" and "MonoDms" describe single-supplier training with and without a DMS. "TrainingRecognition" and "TrainingReleaseSender"/"TrainingReleaseSenderGroup" describe queued recognition and supplier or sender-group statistics from the learning tool. Anyone reading the training load, statistic release or file-refresh code has to guess at these. Please give these modes and actions names that state their purpose, with no change in behaviour. Also clear out the leftover imports this training code no longer needs.

The training load does several things. It sets `TrainingSession.Instance.TrainControlMode` to `TrainControlMode.Mono` before `LoadBasicTrainingData`, so the basic load sees single-supplier mode. When the trainings are read-only and `DmsName` has been filled in, it switches to `TrainControlMode.MonoDms`, and only in that mode does it look up the DMS main fingerprint through `IDmsFingerprintService`. Later the release path marks each file as trained by calling `SomethingTrainedOnFile(lFile, TrainControlMode.Mono)`. It queues training recognitions with `ActionType.TrainingRecognition` and picks `TrainingReleaseSenderGroup` or `TrainingReleaseSender` for the supplier statistic depending on `IsSenderGroup`. The refresh after a fingerprint change passes `ManagerMode.Mono` to `RecognitionRunner.RefreshFiles`.

None of that behaviour is wrong. The problem is the vocabulary. "Mono" says nothing about supplier training, and "TrainingRelease…" hides that these actions produce supplier and sender-group statistics from the learning tool. The comments already have to explain what the values mean. I want the names to carry that meaning: `SupplierTraining` and `DmsSupplierTraining` for the train modes, `RecognitionForTraining` for the queued recognition, and `SupplierStatisticFromLearningTool` and `SenderGroupStatisticFromLearningTool` for the statistic actions. For the refresh call, the value becomes `ManagerMode.LearningPlugin`. I need to confirm in that enum that this is the same member under its clearer name and not a different mode with different handling in the runner. If it is a different member, this stops being a pure rename.

I considered leaving the old members in place as aliases, or adding comments only. Aliases would leave two names for one meaning, and new code would keep picking the old ones. Comments are what we have now, and they aren't enough. A straight rename across the enums and all their users keeps one name per concept. The comments in this method then just repeat the new names, so I update them as well.

The main risk is persistence. If any of these enum values are stored or sent by name and not by number, renaming the member changes what gets written or parsed. That could happen in the statistic queue, in trained-file flags, or in whatever `SomethingTrainedOnFile` compares against. I still need to check how `ActionType` and `TrainControlMode` are saved. The numeric values have to stay exactly as they are. Any string mapping needs either the old names kept as accepted input or a migration. Mixed-version clients that share the queue are a related case I need to look at.

Beyond the enums, every user of the old names across the solution has to move, including the services that consume `ActionType` in the statistic queue. The unused usings also go: FieldDefinition, Statistic, Mapping, FieldCreation, the Learning and Templates value objects, FingerprintCreator, the field-control namespaces, SystemAction, and several Workflow.Core data and interface namespaces. They are probably unused here now. The build will tell me if any were still carrying an extension method or type. Other files in the UI are getting the same import cleanup.

Tests should pin the unchanged behaviour under the new names. A training load with no `DmsName` should end in `SupplierTraining`. With read-only trainings and a `DmsName`, it should end in `DmsSupplierTraining` and fetch the DMS fingerprint. A sender group should queue `SenderGroupStatisticFromLearningTool` and a single supplier `SupplierStatisticFromLearningTool`. If the values are persisted, a round-trip check should confirm the stored numbers are identical to before.